The fan data lookup code is cluttered with explicit casts on values that already have the target type: fan IDs cast to long before going into or out of the equivalents maps, part-load limits cast to float, weights cast to double, motor and fan IDs cast to Int64 before being added to lists, and similar. These casts make a reader wonder whether a narrowing or sign conversion is really happening, and they would hide a real mismatch if a field's type ever changed. Please remove the redundant conversions so each assignment and comparison reads at its natural type, with no change in behaviour.

The class builds lookup tables and reads values from typed item lists. Again and again it writes an explicit cast that matches the type already on the field or variable. The dictionary-building helpers add `(long)item.m_FanID` and `(long)item.m_EquivalentFanID`. The sound-correction and EC-coefficient lookups call `TryGetValue((long)lFanID, ...)` on `m_FanEquivalentsMap` or `m_FanCurveEquivalentsMap`. The part-load code assigns `(float)pPartLoadTableItem.m_minPartLoad` and `(float)...m_SFPLimit`. The weight lookup assigns `(double)item.m_Weight`. The customer filters add `(Int64)row.m_MotorManufacturerID` and `(Int64)item.m_lFanID`. The motor loader checks `(long)lMotorType` against `m_adwLoadedMotors`. None of these converts anything. Each one only says a type that C# would already infer, so it is noise. It also works against us: a reader assumes a cast means a conversion and starts hunting for truncation that is not there.

A second problem matters more over time. An explicit cast turns off the compiler's check. If someone later changes, say, `m_minPartLoad` to double, the `(float)` cast would quietly narrow it. With the bare assignment the compiler reports the mismatch and we have to make a deliberate choice. So taking the casts out is a small gain in safety as well as in how the code reads.

The fan-performance lookup needs the closest look. It compares `row.m_FanConstruction == (int)nFanConstruction`, casts `row.m_FanID` to Int64 for `IsNumberIdInArray`, and assigns `nFanId = (Int32)row.m_FanID`. Dropping the int cast on the enum comparison only compiles if `m_FanConstruction` is already the `eFAN_CONSTRUCTION` enum. Dropping the Int32 cast only compiles if `m_FanID` is already Int32 or narrower. An Int32 widens on its own to Int64 for the array check, so that cast can go too. I need to confirm those field declarations before I touch these lines. No other file is meant to change here, so if any declaration turns out to be wider than I expect, I keep that one cast.

I am not changing any logic. I keep the duplicate-key throw in `vMap.Add` and the comment that explains it. The exact float comparison against the parsed shaft height stays, as do the fallback to `lFanID` when the map has no entry, and the set of `m_adwLoadedMotors` that never grows. If the types really do match, the compiled IL should be the same for the conversions I remove. I am not adding any new cast or helper. A blanket rewrite to `var`, or changing field types to get rid of casts elsewhere, would widen the change well beyond its purpose.

The edge cases are the places where a cast could have been doing real work. That means a long-to-int narrowing, an enum-to-int comparison, or a float read from a double field. In each case the compiler settles it. If a cast was meaningful, removing it causes a build error or an implicit-conversion error, not a silent change. So a clean build is the main check, and I will read over any line where an implicit widening now stands in for an explicit one.

The tests should pin down the behaviour these lines feed into. An equivalent fan ID should come back from both maps, and an unmapped ID should fall back to itself. The part-load limit and SFP limit should return the same float values as before. The motor weight should be returned for both a matching shaft height and a "*" row. The fan-ID lookup by model code should return the same `nFanId` on both the fan-code path and the motor-code path, and return 0 when nothing matches.